The work duration near window boundaries must not be thrown off by the shared day-wrapping helper. When the work window ends exactly now, or when now sits exactly at sleep start minus the buffer, the remaining time must be zero. It must not become a full day, which would make the scheduler overshoot.

Today the code runs every time difference through WrapIntoDay. That covers the time left in the work window when now plus desiredDuration passes workWindow.End, the time left until sleep ends, and the hours before sleepWindow.Start minus SleepBuffer, which are floored to whole hours. These call sites need different things at zero. Time left until sleep ends while wasSleeping is probably fine as WrapIntoDay behaves now. The other two must give zero when the difference is zero, and must fold negative differences into the previous day. Since the helper probably needs to keep, or take on, behaviour that suits the sleep-end case, I don't bend it. I wrap inline at the two sites that need it: add OneDay, then take the ticks modulo OneDay.Ticks.

That form only holds for differences of at least minus one day. Anything further back stays negative. The window and buffer arithmetic should keep values in that range, but this is worth a look. Other callers of WrapIntoDay still need checking. Tests should cover now exactly at workWindow.End and exactly at sleepWindow.Start minus SleepBuffer, both expecting zero. They should also cover a window that crosses midnight.